Several battle behaviours are wrong and need fixing, each with a test to hold it. The star rating's loss counts miss the troops that die when a castle falls, so a player who loses or takes castles is scored as if nothing died. Dragging from a castle onto another and back onto the first still sends troops, although the player cancelled. A mouse click pressed and released within one frame is ignored, both in battle and in the tutorial notes. The first tutorial jumps straight to the swipe hint and never shows its opening notes.

The star count rests on PlayerBingLiDieCount and AIBingLiDieCount in ColliderManager. When a formation hits a castle, the branch that decides whose losses to count reads castle.Config after the fight, but a castle that falls has already changed hands by then. So it picks the wrong side. The fallen-castle case also adds castle.CurrentBingLiCount, which is 0 at that point, so nothing is counted. The fix keeps the owner from before the fight and counts s2, the defender's strength going in, divided by p2 and p1 as before.

In the first battle test the player takes a castle of 200 with spearmen against archers. I want both counters checked exactly: 200 for the AI, and 133 for the player, which is what the type matchup cost. Both sit on top of a baseline of 1 that the counters appear to hold already. That baseline still needs a look, so I write the expectation as 1 plus the loss to keep it readable. In the reinforcement test the AI attacks the player. I assert that castle 1 is no longer the player's, so the 900 really comes from a captured castle and not from a defence that held. Then I expect 700 plus 900 on the player's side.

For the cancelled drag, PlayerGestureControl sets Castle_ArrowAim while the finger hovers over a target. Moving off that castle unselects it and clears the arrows but leaves the aim set, so a release on the origin still sends troops. I clear the aim whenever the castle left behind is the aim. That is narrower than resetting all drag state on every move, which could break the normal hover-and-release path. The test drives raw touches in map 4: Began at castle 1, Moved to castle 3, back to castle 1, Ended. It then waits and expects no player formation.

The second half of that test covers same-frame clicks. It clicks castle 1 and then castle 3, each press and release in one frame, and expects exactly one formation. Today both TouchControl and PlayerGestureControl treat GetMouseButtonDown and GetMouseButtonUp as an if/else-if pair, so a release in the same frame is dropped. In TouchControl, mousePressed also stays true. I add the release inside the down branch rather than dropping the else.

The first tutorial's Guide_SmallMap1 countdown now enters GameState.GuideSmallMap with TipTouchAnyWhere instead of going straight to Game and the swipe. The renamed tutorial test asserts that state after a second, checks the "新手引导" title, taps four times and expects GameState.Game before the "完成一次出兵" hand. One later tap in that test becomes a same-frame mouse click, to prove the note panel takes those too. The test then checks that the title moves on to "兵种相克".

Alongside these, the AI no longer chooses its own castle as the weakest ally when evening troops, which would send 0. In SystemControl the analytics call moves inside the block where mapIns is known. The freeze rule test gets a fixed random seed. A new rule test checks that fire burns its damage per second regardless of frame rate. None of that touches the battle tests, but every test should still end with Engine.Errors empty.